The string-splitting helpers in SFDotNetExtensions give wrong output. When an earlier piece has the same text as the last piece, the newline or divider after it is dropped. The chunking helper also emits extra, overlapping pieces and glues words together without the separator. Each piece should appear once, keep its separators, and be joined correctly.

Both join loops decide whether to add a "\n" or the divider by comparing each string's text with the last element of finalComponents. That is a value comparison, not a position check. If an earlier piece repeats the last piece's text, such as an empty or identical line, no separator is added and two pieces run together. I'll switch both loops to an index-based for loop and check c against finalComponents.Count - 1. That fixes repeated texts without changing anything else.

The accumulation loop has the same flaw, plus a worse one. After each component it adds the growing str2 to finalComponents unless the component's text equals the last entry of stringComponents. So partial chunks get added again and again. It also appends component with no seperator, so words stick together. I'll make the loop only build str2, inserting seperator when str2 is already non-empty. The flush happens when str2 is reset, probably when a size limit is hit, and in the trailing str2.Length > 0 check. Tests should cover repeated component texts, a single component, and each chunk appearing once with separators kept.